Paying a tips pool out in cash repeats the same "book this ledger line unless a line with its id is already there" step twice, once for each staff member's credit and once for their payout. The duplication makes the method harder to read and easy to get out of step. Tidy it up so a payout behaves exactly as it does today.

When a pool is paid in cash, the loop builds two StaffDesk entries per share. One is an "adjustment" credit with id "tips-" + pool id + "-" + staff. The other is a "settle" payment with the same id plus "-paid". Each is checked against StaffDesk.Entries() by id and posted only if no such line exists. A non-empty error from StaffDesk.Post returns at once, before the pool is marked "paid". Because the ids are fixed, a payout that fails partway can be run again without booking any line twice. That retry behaviour is the thing I must keep. I'll move the check-then-post into one small static helper that returns "" when the id is already booked and otherwise returns whatever Post returns. The loop then reads as two plain calls sharing one `bad` variable. I could put the duplicate check inside StaffDesk.Post itself, but other callers may rely on Post always booking a line, so I'd need to look at them first. A local helper changes nothing for them.

The helper still reads Entries() once per line, as the code does now, so the pay line sees a credit booked just before it. A test should pin three things. Paying a pool leaves exactly one credit and one paid line per share. Paying again after a failed Post adds no duplicates. A Post error comes back to the caller and the pool is not marked paid.